When a PADS ASCII file has no layer information block, the importer creates a single default layer at height 0, and that layer carries the board outline. The file's own numbering still sends level 1 to TOP and level 2 to BOTTOM, so level-one copper such as traces and the COPPER1 filled area lands on the wrong layer. Level-one geometry should end up on the top layer, and the missing-layer-info warning should still be the only error reported.

Today, when there are no routing layers, the else branch in clsPADS calls AddDefaultLayer(0, …) with the BOARD lines. So one default layer sits at height 0 and holds the outline. PADS numbers TOP as 1 and BOTTOM as 2, so that 0 does not match how the file addresses its levels, and level-one items probably resolve away from the top. I want to pass 1 and keep the outline on TOP, so the defaults follow the file's own numbering. The other choice would be to remap levels wherever traces and areas are looked up, but that spreads the fix across every caller. Whether a BOTTOM default layer also needs creating, and how AddDefaultLayer turns the number into a stack position, still needs a look.

For the test, I take board_mils.asc and cut out the text from "LAYER MIL" up to "ATTRIBUTE VALUES". The only import error should be PADSERR_CODE_LAYERINFONOTPRESENT. The first trace's extrusion zMinLayer, and the same for the COPPER1 filled area, should both equal Layers.Length - 1, which I take to be the top layer.